The sand-tile check tests blockedState against bare numbers 1, 2 and 16 under labels (block, water, dirt) that disagree with the water check elsewhere, which treats bit 1 as water. It should read in terms of the map's named blocked states, so readers can see which tile kinds exclude sand.

Right now the sand check casts bmt.blockedState to int and tests bits 1, 2 and 16, calling them block, water and dirt, and returns true only when all three are clear. The water check in the other actor calls bit 1 water, so the labels here are misleading and the magic numbers hide intent. I want both checks to use the Glade.Map.BlockingMaskTile.BlockedState flags directly, with no int casts, so that sand means "no Water, no Floor, no Wall" and the two actors stay consistent.

I'll keep the same mask-and-compare form rather than using HasFlag, to match the water check. I still need to confirm that Floor and Wall map to the values 2 and 16; if they don't, sand placement changes. The null-tile early return stays as it is. A test should pin down that tiles with any one of Water, Floor or Wall set are rejected, and that a tile with none of them is accepted.